On the entity list's master grid, the sort indicator never shows on the column the list is actually sorted by. The header receives a fixed piece of text as its sort column instead of the real current sort. The grid header should mark the actually sorted column, so users can see how the list is ordered.

In EntityList's render code, the grid component gets its "SortColumn" parameter as the quoted literal "_masterSortColumn" rather than the field's value. "SortDescending" already receives _masterSortDescending, and header clicks go through OnMasterSortHeaderClickAsync, so the sort state probably updates internally. The grid, however, compares every column against a name that matches none of them. So it never highlights the sorted column or shows the direction arrow. The fix is to pass _masterSortColumn itself, which matches how the neighbouring parameters are passed.

I keep sequence number 330 and the parameter name unchanged. When no sort is set, the field is probably null, and the grid should then show no indicator rather than something odd. That case still needs a look.

A test should render the list, sort by some column, and check that the grid receives that column's name as SortColumn. It should also check that SortColumn follows a later header click.